The code that looks up component data and gathers panel terminal occurrences no longer matches the current project store and occurrence API. It needs to build again and keep working: component lookup should cover the whole store, and panel terminal occurrences should be picked out correctly.

Before calling FindComponentData, the code sets helper.ProjectStore.Mode to ProjectStoreOpMode.All so the lookup sees the whole store. When it collects panelOccs, it keeps each TerminalOcc whose OccurrenceType equals OccType.PanelCompInstance. Another file in this module is moving the same way: it drops OccurrenceGenericType in favour of OccurrenceType with occTypeSchematic and occTypePlaceholder, and it casts a pin index to object before using it as a dictionary key. So the API these calls depend on has changed. I'll set OpMode to ProjectStoreOpMode.MultiBOM and filter on OccType.TerminalDiagram. Simply renaming the old members isn't enough, because the old value names no longer fit.

The risk is in meaning, not in compiling. I'm inferring that MultiBOM gives the store-wide lookup the early return depends on. I'm also inferring that TerminalDiagram is what now marks panel terminal occurrences. Both still need checking against the library. If either is wrong, findResult comes back false, or panelOccs ends up empty without any error. A test should find a component's data by drawing and handle, and should confirm that a terminal placed on a panel appears in panelOccs while its schematic occurrence does not.